The polygon centre-of-gravity helper returns wrong points in two cases. It gives a result off the polygon's plane when that plane does not pass through the origin, such as a square lifted to z = 5. It also seems to go wrong for clockwise polygons lying in the XY plane. The centre should always lie in the polygon's own plane, whatever its winding.

Right now calculateCenterOfGravityOfPolygon rotates the polygon into the XY plane and applies the 2D shoelace centroid. It then builds the point with Z forced to 0 and maps it back through the inverse transform. The existing comment already admits this is only correct for planes through the origin. Since the rotation turns the polygon's normal onto Z, every rotated point shares one height, so p2[0].Z is the right Z to keep. The second gap is the parallel-to-Z branch. When the normal is parallel to BasisZ the transform stays identity, which is fine for +Z. A normal along -Z probably leaves the polygon running clockwise relative to the positive signed area that the formula expects. For that case I flip the polygon by π about X instead of leaving it untouched.

I'll add tests for a square shifted to z = 5, expecting (1,1,5), and for the reversed square, expecting (1,1). Tilted planes keep using the existing rotation.